When a project is deleted, the holders and map sheets recorded against it stay in the database. A project created later that reuses the same id then shows the old project's holders and map sheets as its own. Deleting a project should take its holders and map sheets with it, so a project that later gets that id starts with none.

Right now `DeleteById` on the projects adapter runs only the delete against `[Projects]` for the given `ProjectID`. Rows in `[ProjectHolders]` and `[ProjectMaps]` that refer to that id are left in place. If ids get reused, as the existing test's hard-coded id 7 implies, a new project picks up those leftover rows. The simplest fix is to clear both child tables by `ProjectID` inside `DeleteById`, before the project row is deleted. Callers then get one operation that removes the project cleanly, and the child rows go first so nothing points at a project that no longer exists. A cascade in the database schema could do the same job, but that depends on the data file and would need a separate check. Keeping the deletes in the adapter, next to the existing one, keeps the behaviour explicit and easy to test.

The existing deletion test already creates project 7 along with reports, templates, holes and assays, then checks that everything is gone. I'll extend it to also add a holder and a map sheet for project 7 through `ProjectHoldersTableAdapter` and `ProjectMapsTableAdapter`, saving each with `Update`. After the deletes, the test should assert that `GetDataByProjectId(7)` returns no rows for both tables, which pins down that a later project with id 7 starts empty.